The customer service calls by date response groups calls under the wrong key. It buckets them by parent key number, so calls that belong to one work order can be scattered or lumped together. Each group should hold exactly the calls of one work order number.

Right now the builder takes `_callDetails`, selects `ParentKeyNumber`, and applies `Distinct` to get one key per group. Then, for each key, it rescans every row with a `Where` on the same `ParentKeyNumber`. The grouping loop and its comments already talk about work orders. The loop variable is even `wkNumber`, so a parent key is probably just the wrong field to group on. The fix is to switch both the `Distinct` projection and the inner filter to `WorkOrderNumber`. They must change together, or the inner filter will match no rows for the new keys.

I'll leave the rows-times-keys rescan alone; a `GroupBy` would be cleaner, but this is a key fix. Group order still follows where each work order first appears. Rows with an empty `WorkOrderNumber` will still collapse into one group, so that needs a check. A test should feed calls that share a parent key but not a work order, and the reverse. It should then assert that each group holds exactly the calls of one work order.